Today the WHERE, ON and HAVING clauses have no named contract of their own, so code cannot tell which clause a condition container represents. The ProviderName enumeration also has no way to say "no recognised provider". Both are needed so that providers can build statements generically and report unknown providers cleanly.

The interfaces file already defines ISqlComponent, ISqlContainer and IComplexCondition, and IJoin shows the pattern of a clause that is both a component and a container. WHERE, ON and HAVING are all containers of composite conditions, but nothing names them. Provider code, such as the new CreateSelectFrom and CreateTableForm hooks, probably needs to recognise or produce these clauses by type. I am adding three marker interfaces, IWhere, IOn and IHaving, each combining ISqlComponent, ISqlContainer and IComplexCondition. I am keeping them separate rather than using one shared clause interface so a container can reject, say, an ON clause placed where a WHERE belongs.

For ProviderName I am appending Unknown with the explicit value -1 after MySql. The existing members keep their implicit values, so stored or serialised values do not shift. Classes that implement these clauses still need to pick up the new interfaces. Tests should check that the existing ProviderName values are unchanged, that Unknown equals -1, and that the concrete clause types implement the right interface.